The arena trimming call passes a bare 4000 as the minimum arena cell count. Nothing says what that number means, and it can drift from the value used elsewhere for the same purpose. Nearby, the pixel filter that builds the screen predicate uses cryptic locals like mx, my, mx3 and mn3, which makes the margin and colour-spread checks hard to read. I want this cleaned up for readability with no change in behaviour.

In NavMeshMapper, when TrimOutsideArena is on, ArenaFinder.FindOuterBand is called with a literal 4000 as its last argument, the minimum arena size in cells. I'll have ArenaFinder expose that threshold as a named constant, DefaultMinArenaCells, and pass it here. That documents the meaning and gives any other caller one shared source. ArenaFinder lives in another file, so I still need to declare the constant there with the value 4000. I also want to check whether any other call site repeats the literal so it can use the constant too. The log messages about share stay exactly as they are.

The predicate built from the view keeps pixels inside a 4% margin on each side. It also keeps only pixels whose channel spread is at most 110 and whose brightest channel is at most 235. The locals mx and my mean margins, while mx3 and mn3 mean the max and min channel. Those names are confusing, especially since mx sits right next to mx3. I'll rename them to marginX, marginY, maxChannel and minChannel. Every comparison, including the inclusive <= 110 and <= 235 bounds and the strict margin checks, stays the same. A test should check that FindOuterBand gets the same minimum as before, and that the predicate accepts and rejects the same pixels at the boundary values.